When a player accepts the push-notification permission popup on the menu, nothing records that they opted in, and no analytics event is sent. We need the acceptance to be remembered, and a push_accepted event to be tracked exactly once. That way opt-in rates can be measured without repeated events inflating the numbers.

Right now PromptForPushNotifications in the push class only logs "prompting for push notifications" and then returns. The token-registration branch, guarded by isTokenRegistered == 0, is empty. So accepting the popup leaves no trace. IsPushAccepted has nothing to report, and no event ever fires. My plan is to have the prompt persist TOKEN_COLLECTED_TAG as 1 in PlayerPrefs. Then the registration check, when isTokenRegistered is still 0 and IsPushAccepted is true, sets isTokenRegistered to 1 and calls TrackPushAccepted. Setting the flag before tracking is what keeps the event to a single send even if the check runs again. I'm inferring that IsPushAccepted reads TOKEN_COLLECTED_TAG, which I still need to confirm.

The existing Job 16 test in ServicesTests already clicks AcceptButton and checks that the popup does not reopen. I'll extend it to assert IsPushAccepted() on the HighlightsPushNotifications instance right after the click. I'll also assert that exactly one log line contains "event push_accepted" once the second TryToOpenPopup call has run. That pins down both persistence and the no-duplicate guarantee. I also want to check that the registration check actually runs during that test window, or the Single assertion will fail.